The fruit machine panel has three money bugs. Closing the panel after a spin refunds bets that were already spent, because their counts stay shown on the buttons. Cashing out with the return button pays the pending win, but a later reward claim pays that same win a second time. A train skill whose HeadInfo is blank throws instead of running its cars. Refunds should cover only bets still on the board, each win should pay once, and a train with no head info should still run.

In OnDestroy the panel adds up the Count of every select item and adds it to FruitTotalScore without condition. After a spin those counts stay on the buttons but were already spent, so closing the panel refunds them. I plan to refund only when _clickFruitSelect is set, which I take to mark a bet placed by hand and not yet spun. I need to confirm where that flag is set and cleared so it is true exactly in that case. A test should bet one on each fruit, spin, check the counts still read 1, destroy the panel, and expect FruitTotalScore to stay at 0.

The exchange path pays out unOpenFruit plus _curScore at the chosen rate and zeroes both. It then calls UpdateScore(_curScore, false). I infer that the false stops the stored last score from being reset, so the claim button pays the win again later. Calling UpdateScore with its default should reset that score along with the pending win. The test should cash out with backExchangeBtn, expect LastScore to be 0, then click getRewardBtn and expect only the tier reward plus the tier score.

For the train, when HeadInfo is blank the headInfo list is empty. The code then indexes headInfo with whatever GetIndexByWeight returns, which I take to be -1, and that throws. I guard the index and use 0 for number, since number is not used further here. The head item and its cars still go through as before. A test should give the train skill an empty HeadInfo and check that at least three items stay lit with no errors.